The location add/edit page only loads the existing location the first time the component initializes. When Blazor reuses the same instance for a different Id, for example when navigating from one location's edit page to another's, the form keeps showing the earlier location's data. If loading the location fails, the form stays empty and nothing tells the user why. The edit form should always reflect the current route Id. A failed load should clear the form and show the server's error message in the existing error alert.

Right now the edit path lives in OnInitializedAsync. That runs only once per component instance. When the router reuses AddEdit with a new Id parameter, the old request stays in the form. The after-render hook already handles reuse in one direction: back on the create route, it clears a request whose Id is not 0. Nothing refreshes the form when moving between two edit routes. On a failed GetByIdAsync, the code simply skips the mapping, so the user sees blank or stale fields and no explanation.

I'll move the loading into OnParametersSetAsync so it runs whenever Id changes. Before the fetch I'll reset request to a new LocationRequest, so a failure never leaves the previous location's values behind. In the failure branch I'll set requestStatus to 2 and requestFailedError to model.Title. The render tree already shows an alert when requestStatus is 2, so I don't need new markup. I'm deliberately not resetting requestStatus on a successful load. The alert comment says the status changes only through SubmitForm, and I'll update it to say the alert covers load failures too and clears only after a successful submit. The XML docs on _mapper and the load method also need the new method name and the new failure behavior.

Edge cases: a submit after a failed load still targets the route Id, because SubmitForm sets request.Id from it. The create-route note now says "may still hold", since a failed edit load now leaves a fresh request with Id 0. Tests should check three things: navigating between two edit Ids shows the second location; a failed load empties the form and shows the Title; going back to create still clears the form.